Authentication dialogs and many other windows close themselves by passing a bare number to CloseGUI: 4, 552, 1256, 0x15f and so on. These numbers mean nothing on their own and can silently drift from the id a window registers with. Close calls should name the window they target, with no change in behaviour.

In AuthenticationTipsHalfHourEvent.ProcessOK and AuthenticationQuitGame.ProcessOK, the code calls Control.guiManager.CloseGUI(4) to dismiss the info dialog. The half-hour event then schedules an AuthenticationTipsTimeEvent for 1800. Nothing ties that 4 to the window it means. A comment in another window says the id "must match the gdata.id set in Init", so any renumbering would break these closes with no error.

I'll replace each literal with a named GUIDef constant. Here that is GUIDef.GUI_ShowInfoGUI. The same sweep covers the other callers: 2 becomes GUI_QuestionGUI, 552 becomes GUI_RewardMainGUI, 0x15f becomes GUI_ArenaGUI, and so on. Each constant must hold exactly the old value, or the wrong window closes. The order of closes, such as closing before scheduling the timer, stays as it is. Ideally each window's Init should also set gdata.id from the same constant, but I need to check whether that happens yet. A test should confirm that every constant equals its old number and that ProcessOK still closes the info dialog.